The Additions and Omissions dialog still reads and writes its four tag settings (comment code, uncomment and convert, uncomment without conversion, omit code) through an options grouping the rest of the app no longer uses. The other option dialogs now go through the reorganized option groups. This dialog should load and save the same underlying tag values that the converter consults, so a tag typed here actually takes effect in conversions and survives export, import and reset. The trimming on save should stay as it is.

Right now the dialog's constructor fills txtCommentCode, txtUncommentAndConvertCodeInCommentsTag, txtUncommentCodeInCommentsTag and txtOmitCodeTag from Options.CommentTags, and the OK handler writes the trimmed text back there. The options have been regrouped. winMiscOptions already reads its conflict-renaming tag and CopyNonCodeFiles from Options.MiscellaneousOptions, and settings are now keyed through DorbevoSettings. If this dialog keeps pointing at CommentTags, it probably drifts apart from whatever the conversion code and the export, import and reset paths read.

The fix is to point all eight reads and writes at Options.MiscellaneousOptions. The property names there differ from the old ones: CommentCodeTag stays the same, UncommentAndConvertTag becomes ConvertAndUncommentCodeInComments, UncommentWithoutConversionTag becomes UncommentCodeInComments, and OmitCodeTag becomes DeleteCodeTag. I'll keep the text boxes and their names as they are, so the XAML doesn't change. I'm not adding a compatibility shim around CommentTags. A shim would hide mismatches, while a direct reference makes the compiler find every stale caller. Other files probably still reference Options.CommentTags, and they need a look or they won't build. I also need to confirm that the MiscellaneousOptions setters persist. The Trim on save stays, so tags with stray spaces still match. The design-mode early return and the rest of the dialog are unaffected.

A test should check two things. First, opening the dialog shows the current MiscellaneousOptions values. Second, pressing OK stores trimmed text into those same four properties, each in the right slot, because ConvertAndUncommentCodeInComments and UncommentCodeInComments are easy to swap. It's also worth checking that a tag set here is still present after exporting and re-importing the options and is the one the converter matches.